The recipient manifestation screen does not work as it should. Its grid has no proper source of invoices, so it cannot list the notes addressed to the logged company for the period and manifestation status chosen in its filter window. Its report button does not reliably open the fiscal report window. Its two XML export buttons look up a folder setting that the other fiscal emitters no longer use. The screen should list the matching invoices, newest first, and export XML to the same NF-e directory as the rest of the fiscal code, falling back to the shared "Nfe" folder when that setting is empty.

Today the constructor hands `ListaBase` a collection named `Colecao`, together with `Titulo`, `Contexto` and `Colunas`. The screen does not define that collection, so the grid has nothing to query. The filter window, `SelecaoFiltroManifestacaoDestinatario`, opens first because `AbrePrimeiroJanelaPesquisaComposta` is true. It probably exposes the current start date, end date and manifestation code as static values, and the collection needs to read those at the moment the grid asks for data.

My plan is a read-only property that builds the query against `fiscal_manifestacao_destinatario`. It scopes the query to `Login.EmpresaRegistrada.codi_empresa` and to the issue-date range. The range starts at the start date's `.Date` and is half-open: it ends before the end date's `.Date` plus one day. That way, notes issued at any time on the final day are included whatever time the picker carries. The manifestation code then narrows the query. Code 9 means every note. Code 8 means notes with no manifestation yet or only the acknowledgement, so `situ_manifestacao` is null, 0 or 1. Any other code matches that code exactly. The null case matters because a note nobody has acted on has no status at all, and leaving it out would hide exactly the notes the user most needs to handle.

The `Filtro` property is a `Func<object, bool>` and cannot be translated by the query provider. So I sort by `data_emissao` descending, materialize with `ToList`, and only then apply `Filtro` in memory when it is set. An alternative is to push everything through `Filtro` or to filter the whole table in memory. That would load every company's notes, so the company, date and status conditions belong in the database query, and only the free-form filter runs on the client.

The report window type is written as the bare `Relatorios.RelatorioWindowAsync`. Other `Relatorios` namespaces exist now, and the MDFe report code is moving into `Ralritor.Movimento.MDFe.Relatorios`. The bare name probably no longer resolves to the fiscal window, so I qualify it as `NotaFiscal.Relatorios.RelatorioWindowAsync`.

Both XML export handlers read their folder from `Parametros.NFe_CaminhoPastaSalvarXmlSupplier`. The CTe code is switching to `Titanium.Parametros.Diretorio_NFe_Env_Recibo_Canc_Consulta_Inutilizacao`, and I want this screen to write to that same directory. I change both handlers the same way and keep the existing fallback untouched: an empty value still falls back to `Login.PastaArquivosComunsValrazo` plus "Nfe". Whether `ObterParametro` can return null rather than empty still needs a look, because `Path.Combine` is only a pass-through with a single argument.

A test should pin down several behaviours:
- Code 8 returns null, 0 and 1 but not 2.
- Code 9 returns everything in range.
- Any other code matches exactly.
- A note issued late on the final day is included, and one issued just after midnight on the following day is not.
- Another company's notes never appear.
- The result is ordered newest first.
- A non-null `Filtro` further restricts the list.